Sharing a new badge to the Facebook wall always switches minimize-to-tray back on afterwards, even for users who had it off, and leaves it off if sharing throws. Also, an incoming badge feed with no items wipes out the badges already being shown. The user's setting should be kept, and empty feeds should not disturb the current badges.

The share command sets appPropertyService.MinimizeToSystemTrey to false, calls newBadgesService.ShareBadgeOnFBWall, then sets the property to true unconditionally. The existing comment even admits it overwrites a false value. If ShareBadgeOnFBWall throws, the reset never runs, and the user stays with tray minimizing off. I'll read the current value into a local first, turn it off, and restore the saved value in a finally block. I'm keeping the off/on approach rather than dropping it, because the sharing flow probably needs the window not to vanish into the tray.

In FeedHandler, NewBadges is assigned from e.DataItems before the count check. An empty feed therefore replaces the list while _currentBadgeIndex and the grid's visibility stay as they were. The index could then point past the end of the list, and the share command would index into an empty NewBadges. I'll move the assignment inside the Count > 0 branch so an empty feed leaves everything alone. Tests should check that a false setting stays false after sharing, including when sharing throws, and that an empty feed keeps the earlier badges and index.